Large 2F downloads break partway through. The read position into the receive buffer runs past its end instead of wrapping back to the start the way the write position does, so long transfers read out of range or stall. A failure while writing the data log also ends the download silently. Long downloads should complete correctly, and a logging failure should be reported to the user.

In the 2F download processing, MainForm_downloaddataStartIndex is incremented after each byte is copied into TwoFDownLoadByte. It is incremented again further down, where the start index advances before TwoFDownLoadTimeOutCount is reset. Neither place wraps it at MainForm_downloaddata.Length. The existing comment even says the start index does not wrap here, unlike in ProcessDownLoad. The write side treats the buffer as circular. So once a transfer is longer than the buffer, the reader indexes past the end and the next access probably throws. I want to wrap to 0 at both increment sites, using the same equality test the write index uses, rather than taking a modulo at the point of use, so the two sides stay symmetrical. That comment then has to be corrected. Separately, the catch around the data-log write only clears DownLoadDataOn. I'll keep that and also call showError with "ERROR Writing data Log\r\n" so the failure is visible.

A test should push more bytes than MainForm_downloaddata.Length through a 2F download. It should check that the reassembled TwoFDownLoadByte contents match and that the index returns to 0 exactly at the boundary. The copy path and the other increment path both need this check. It is also worth making sure the ProcessDownLoad path really wraps the same way.